The credentials entered in the initial account settings (user name and password) never reach the devices. The device jobs read the device's own user and password, so a detected recorder is written without the credentials the operator typed. They should be applied so recorders get registered with them.

Today UserAuth_User and UserAuth_Password are plain auto-properties on this settings class. Nothing ties them to the device's item storage. The device jobs read DeviceProperty.UserName and DeviceProperty.PASSWORD through the item-value mechanism, so whatever the user-management page stores in these two properties is probably ignored when the job runs. I could copy the values across at some later point, for example just before the job starts. But that creates two sources of truth that can drift apart. The class already offers GetItemValue and SetItemValue. So I'm turning both properties into thin accessors over those items, and the existing callers keep the same names.

For edge cases: the getter returns value as string, so an unset item comes back as null rather than throwing. Setting null should pass straight through to SetItemValue. I still need to check whether anything else writes DeviceProperty.UserName independently and would now overwrite what the UI shows.

The test should take a detected recorder, set credentials through user management, run the write job, and assert that the service finds the recorder by the alarm's MAC with those credentials.